The test harness for the game opens its save location in several places: when writing a save, when reading one back, and when wiping saves before a fresh run. Each place spells out the isolated-storage scope separately. If they ever drift apart, tests read or clear a different store than the one the game writes to. There should be one definition of where saves live, shared by every caller.

Today Save and Saved in GamePlay each call IsolatedStorageFile.GetStore with IsolatedStorageScope.User | IsolatedStorageScope.Assembly and null evidence. The setup path that handles freshSaves in another part of the partial class repeats the same call to enumerate and delete every file. Nothing ties these three together. That matters because the whole point is that the harness reads exactly the store the game's own code writes to. I'll expose a single static Store property on GamePlay and route all three sites through it. Because it is a property on the partial class, every part of GamePlay can use it, and so can other test code that needs the save location.

The property builds the store fresh on each access rather than caching one instance. That keeps the behaviour identical to today, where each method fetched its own store. It also avoids holding an IsolatedStorageFile open across tests. Calling it once for the listing and again for each deletion in the delete loop is harmless. Once the sites are routed through Store, the System.IO.IsolatedStorage using in the setup file becomes dead. Another file also has its System.IO and System.IO.IsolatedStorage usings dropped, and I still need to confirm that nothing there needs them. Existing tests that save, reload and wipe saves should pass unchanged. The one thing worth pinning down is that a file written through Save is seen by Saved and removed by the fresh-saves wipe.